When a doctor holds more than one practice session on the same poli, taking a non-JKN mobile queue number can land on whichever schedule row the database returns first. The choice should be deterministic, with the 09:00-11:00 session the one used in this scenario, so patients get consistent times and quotas.

The Antrean_TakeStatusListAndCancel test inserts only one Antrian row for the poli, the 09:00-11:00 session for drg. Rina. With a single row, any lookup by KodePoli and KodeDokter passes, even one that takes whatever row comes back first. So the test cannot show whether IMobileNonJknService resolves the schedule on purpose or by accident. I want a second session for the same poli and doctor, 13:00-15:00, inserted before the 09:00-11:00 one. Then a lookup that relies on insertion or physical order probably hits the afternoon row, while an ordered lookup still gets the morning one.

Both rows keep Kuota 5 and KuotaNonJkn 2. That way the quota values are the same for both, and a failure points only at which session was picked. The existing assertions on take, status, list and cancel probably already expect 09:00-11:00 values, but that still needs a look. I also need to check the service's schedule query so that it orders or filters by JamPraktek instead of leaning on row order.